Code that reads the software type through IngressLib no longer builds, because that value now sits under SystemSettings and IngressLib can no longer be imported as a static class. The server should still auto-start after a settings reset, but only for the Ingress product type.

Today this file imports IngressLib with `using static` and, after `MainWindow.InitApplicationSettingsAsync(true)` resets the settings, reads `IngressLib.SoftwareType`. If it equals `TypeOfSoftware.Ingress`, it sends `Client.Client_AutoStartupServer()` to the server. All but one of the other callers I am updating now read `IngressLib.SystemSettings.SoftwareType`, so the old member access fails. The one elsewhere that uses the bare `SoftwareType` also swaps its static import for a plain namespace import. That probably means IngressLib is now a namespace, so `using static` on it is invalid too. I will change the import to `using AppLib.IngressLib;` and qualify the check as `IngressLib.SystemSettings.SoftwareType`.

The existing `using static AppLib.IngressLib.SystemSettings` would let me write plain `SoftwareType`. I prefer the qualified form because it matches the call sites in the other files and makes clear where the value comes from. I still need to check that the short `IngressLib` prefix resolves from `Ingress.systemsetting`, and to look for other stale uses, such as renamed enum members like `Time_24H` and `INGRESS`. A test should confirm two things after a reset: the auto-start command is sent for the Ingress type, and it is not sent for other types such as NET or WelbeRix.